When a FolderOwner collection is enumerated as SqlDataRecord rows more than once, the RowIdx values on later passes do not start from the first index again. Each enumeration should number rows from the start so that repeated table-valued parameter sends carry consistent row indexes.

The explicit IEnumerable<SqlDataRecord>.GetEnumerator builds one SqlDataRecord with a RowIdx column and loops over the FolderOwner items, filling each field. RowIdx probably comes from a `counter` field on the collection that grows with each yielded row. Because that field lives on the instance and nothing resets it when enumeration begins, a second pass (a retry, or passing the same collection to another command) continues from where the last pass stopped. The row indexes then no longer match item positions.

The smallest fix is to set `counter = 0` right after the record is built, before the foreach, so each fresh enumeration starts at the same base. A local variable would be cleaner, but `counter` may be read elsewhere, and I still need to check that. The same pattern probably exists in the sibling collection classes and needs the same reset. A test should enumerate one collection twice and check that both passes produce identical RowIdx sequences.